In the delinquency viewer, the auto-load menu item and the auto-load toolbar button do nothing useful yet. They do not stay in step with each other, and the choice is not remembered between sessions. The "exclude home" option should only be usable while auto-load is on, and that choice should be saved too. Turning auto-load on should load the viewer straight away. The viewer also gives no way to delete delinquencies. Users want to select rows in either the simple grid or the grouped grid's detail rows, confirm, and have those rows marked deleted, with the viewer refreshing afterward.

The form already has a viewer settings object, vs, with AutoLoad and ExcludeHomeFromAutoLoad flags and a Save method. It also has LoadViewer, a bSuppressLoad flag, and two grids: gvSimple inside dgSimple, and the master-detail dgComplex. What is missing is the handling behind the bar items bbiAutoLoad, bbiAutoLoadTSB, bbiExcludeHome and bbiDelete. The end of the class is where I will add these handlers.

For auto-load, I will let one handler serve both items. The menu item is a check item whose Down state flips on its own. The toolbar button is a plain button, so when the click comes from it I flip bbiAutoLoad.Down myself. Then I copy that state onto the toolbar button, write vs.AutoLoad, enable bbiExcludeHome only while auto-load is on, record the exclude-home state, and save. Treating bbiAutoLoad as the single source of truth keeps the two items from drifting apart. If auto-load has just been turned on and loading is not suppressed, I call LoadViewer(False, True) to act like a real auto-load. The bSuppressLoad check matters: if code sets these items while the form is initialising and that raises the click, the viewer should not reload. Whether setting Down programmatically raises ItemClick is probably worth confirming. Exclude-home gets its own small handler that saves its state.

For delete, I first work out which view the selection belongs to. If dgSimple is visible, it is gvSimple. Otherwise the selection has to be in dgComplex's focused view, and that view must have a ParentView, meaning a detail view. Selecting group-level master rows is not a valid target, so in that case I show a message asking the user to pick delinquencies. If nothing is selected I exit quietly. Otherwise I ask for confirmation, wording it "delinquency" or "delinquencies" to match the count. Each selected row is wrapped in Delinquency.Delinquency, given IsDeleted = True, and saved. On the first failed save I show the error and stop, and I still reload with LoadViewer(False, False) so the grid matches whatever did get saved.

Tests should check that the menu item and button stay in step whichever one is clicked, and that the settings keep both flags. They should check that exclude-home is disabled whenever auto-load is off, and that nothing loads while bSuppressLoad is set. For delete, they should cover declining the prompt (nothing changes), deleting from the grouped grid's detail rows, trying to delete with a master row focused (the message appears), and a save failing partway through (the loop stops and the viewer still reloads).